The country and category loading code, and the ship search loop, use local names with a trailing "2" to tell them apart from nearby variables. Examples are rawcountriesfromfile2, countrypair2, categorypair2 and currentcategory2. The suffix does not say what the variable holds. That makes it easy to confuse the Names.cfg country list with the SOANNames.cfg list, and a raw entry string with its split key/value array. I want these locals renamed so that each name says its source or its role. Behaviour should stay exactly as it is.

Today the loader reads two country lists. One comes from SOANNames.cfg and is stored in rawcountriesfromfile. The other comes from the [Countries] header of Names.cfg and is stored in rawcountriesfromfile2. Both are folded into countriesdictionary. The SOANNames.cfg entries go in first. After that, a Names.cfg entry is added only when its trimmed key is not already present. Each loop variable holds a whole "key=value" line and is named countrypair2 or categorypair2. Its split result goes into the outer countrypair or categorypair array. Further down, the search loop names the category string currentcategory2.

None of this is a bug. The problem is that the names mislead. "2" marks a second list without saying that it is the Names.cfg list. In the loops, countrypair2 is not a pair at all. It is the unsplit line, and countrypair is the actual pair. Anyone reading the precedence logic has to work out which list is which before they can trust that SOANNames.cfg wins.

I plan to rename rawcountriesfromfile2 to rawcountriesfromnamesfile, which names its source. The per-line loop variables become countryentry and categoryentry, which leaves "pair" for the split arrays. currentcategory2 becomes currentcategory. I considered renaming rawcountriesfromfile too, to make the pair symmetric. That variable is used in more places than the ones I am touching, so I am leaving it alone to keep this change small. I am also keeping the outer countrypair and categorypair arrays, because their names already fit.

Before renaming currentcategory2, I need to confirm that no other currentcategory is in scope in that method. Otherwise the new name would shadow it or fail to compile. The same check applies to countryentry and categoryentry within the loading method. The rename must also reach every use inside each loop body. That includes the Trace.WriteLine message that prints the entry being added. It should still print the raw line, now under the name countryentry.

Behaviour stays the same. Both loops still split on '=' and trim both sides. Names.cfg still only fills in keys that SOANNames.cfg lacks. A line with no '=' still throws when the code indexes countrypair[1], as the existing comment says. I am not changing that here.

A test can pin the unchanged behaviour. Load a SOANNames.cfg and a Names.cfg that share one country key with different values, and give Names.cfg one extra key. The resulting dictionary should hold the SOANNames.cfg value for the shared key and also include the extra Names.cfg key. Categories should map trimmed keys to trimmed values. A search for a known class should still find it by walking availablecategories and categories.